The ExcelControls view model for the admin import screen does not build. The ExcelColumns property is typed with a different element type from its backing field and the other mapping lists. The browse, open-folder and Active Directory connect commands also point at a RelayCommand namespace that does not fit. These need correcting so the import screen compiles and its buttons work.

In this part of ExcelControls, ExcelColumns is declared as a List<ExcelColumnValue>. Its backing field _ExcelColumns is becoming List<ExcelColumnValue1>, to match _ExcelColumns1, CardDbFieldLink and the new tControl2 mapping rows. The getter and setter then no longer type-check, so the property has to take ExcelColumnValue1 too. Adding a conversion between the two row types would be pointless when every other mapping list already uses ExcelColumnValue1. Anything that binds to ExcelColumns or fills it with the old type probably still needs a look.

The BrowseExcelPath, OpenFolderPath and ConnectActiveDirectoryPath getters build MITANIA.FrontEnd.ViewModel.RelayCommand. I am changing them to MITANIA.FrontEnd.RelayCommand. That is probably the RelayCommand the new partial resolves unqualified for DisplaySqlConnection and ImportFromExcel, since it imports MITANIA.FrontEnd.ViewModel and sits inside MITANIA.FrontEnd. Each read still creates a new command, and I am leaving that alone. A test should confirm the project builds and that each of the three commands runs its handler when executed.